Across the forms, the audit calls and the navigation-bar calls still pass bare numbers, such as 6 and 7 for the audit event and 5 for ProximoId. Readers have to guess what each number means, and mistakes slip in easily. These calls should use the named values that already exist, so the intent is readable and the value consistent.

In this form the Load handler already passes GlobalTipoModulo.Generica as the module to Funcion.AuditoriaCrear. The event is still the literal 6. When a retention id is supplied, the bar is positioned by setting barraDato1.IdRegistro and then calling barraDato1.ProximoId(5). Other forms still pass 53, 6 and 7 the same way. Replacing each literal with its name makes the calls say what they do. The 6 becomes (int)GlobalEventoTraza.MANTENIMIENTO, the 7 becomes SALIDA, and the 5 becomes DataAccion.Clic. That assumes these names carry exactly the numbers they replace, which I still need to confirm. Inventing new constants per form would only repeat the scatter.

AuditoriaCrear takes the event as an int, so the enum value needs a cast. ProximoId apparently accepts DataAccion directly, which I should verify in its signature. I also need to find every remaining call site, because other forms also use 53. Behaviour should not change. A check that the audit rows and the bar positioning are identical before and after would settle that.